In the measurement grid view, equalizing panel sizes does nothing when only one reading exists, even if several panels are shown, so they stay unevenly sized. Also, after a panel layout change the grid can show stale measurement values. Equalize should work with multiple panels, and layout changes should refresh values.

Right now Equalize bails out as soon as Content.Count is 1, following the rule in MaximizeIfOnlyOneItemExists that a lone reading keeps its panel maximized. That rule only makes sense when there is also a single panel. With one reading but several panels in Children, the early return still fires, so neither selectedView.Equalize nor EqualizeHeights runs and the panels keep their uneven sizes. I am narrowing the guard to Content.Count == 1 && Children.Count == 1 rather than dropping it. That keeps the single-panel maximize behaviour intact and additionally lets equalizing happen when there are several panels. The comment gets updated to match.

Separately, PanelLayoutChangedCallback only calls OnGridViewActivationChanged. A new layout can leave the working measurement values out of sync, so I call SetWorkingMeasurementValues first, before the activation handling that probably depends on them. I still need to check that SetWorkingMeasurementValues copes with a null or empty Content when this callback fires. Tests should check three things: with one reading and one panel, Equalize still changes nothing; with one reading and two panels, the panels get equalized; and after a layout change the working values are current.